In the level select's black-hole script, the local variable holding the black hole's gravity strength is named `alpha`, which reads like a transparency value. It sits next to `textAlpha` and the sprite color code, so readers can confuse gravity with opacity. It should be renamed to say what it holds, with no change in behaviour.

In `LateUpdate`, a local `alpha` starts at 1.0f and is set to 0.0f when `checkpoint < level`. It is used only once, assigned to `addGravity.gravity.gravitationalConstant`. The real opacity value is `textAlpha`, which goes into `color.a` on the `spriteRenderer`. With two "alpha" names side by side, it looks as if `alpha` drives the sprite's transparency, or as if one of the two is a mistake. I'm renaming it `gravitationalConstant` to match the field it feeds, and I'm keeping it as a local rather than writing straight to the field in each branch, so the final assignment stays in one place.

Behaviour stays the same. Levels above the checkpoint still get a constant of zero, and the rest get one. `textAlpha`, `interactable` and the sprite color logic are untouched. The variable is local, so nothing outside this method needs updating, but I should check nearby code for the same alpha/gravity confusion. This is a pure rename, so no new test is needed. Any existing check that levels above the checkpoint exert zero gravity and the rest exert 1.0 should still pass.